The double angle cleat design for IS 800:2007 no longer builds against the current shared framework and design-code API. The girder alignment, section shape and slot direction enum members it uses have been renamed. The parameter names on the bolt hole, minimum edge distance and slip-friction capacity methods have changed, and so have those on the check-constraint constructors. This file should use the current names while keeping every cope, edge distance, hole size and slip-resistance result exactly as it is today, so the IS shear connections compile and give the same design answers as before.

This class works out beam copes, bolt hole sizes, edge distance checks and slip-friction capacities for a double angle cleat connection. It refers to several shared enums by member names that no longer exist: GirderBeamAlignment.CentroidAligned, Customized and TopAligned; SectionShapes.WideFlangeI; and SlotDirection.Parallel and Perpendicular. It also passes named arguments to m_designCode methods using old parameter names: holeSize, vertical and slot for BoltHoleDimension and MinimumEdgeDistance; gradeType, shearPlanes and KhFactor for BoltNominalShearSlipFrictionCapacity; and minimum for the SmallDimensionCheckConstrains and IntegerCheckConstrains constructors. Once the shared types changed, every one of these call sites stopped compiling.

The cause is a rename, not a change in meaning, so I want a purely mechanical update. The mapping is CentroidAligned to Centered, Customized to Custom and TopAligned to Top. WideFlangeI becomes I. Parallel becomes ParallelToForce and Perpendicular becomes TransverseToForce. For the parameters, holeSize becomes boltDiameter, vertical becomes verticalStress, slot becomes slotDirection, gradeType becomes Class, shearPlanes becomes ne, KhFactor becomes Kh, and minimum becomes MinValue. The MomentAngle checks move to the same constructor form with MinValue and MaxValue, so naming the minimum argument MinValue here matches what is now expected across the project.

I could switch these calls to positional arguments and avoid depending on parameter names. I'd rather keep them named. BoltHoleDimension and MinimumEdgeDistance take a diameter, a hole type, a boolean and a slot direction, and a positional call would make it easy to swap arguments silently. The named form also makes the boolean meaning, vertical stress, obvious at the call site. The same reasoning applies to the single-argument minimum on the constraint constructors. There, naming MinValue keeps the second positional slot from being read as a maximum, which matches the "minimum only" comment above the spacing check.

The edge cases sit where a renamed enum drives a branch. The bottom cope returns 0 when the girder is deeper and the alignment is Top. For Centered the top cope adds half the depth difference, which the comment illustrates with a 500 mm beam on a 400 mm girder adding 50 mm. For Custom it takes Math.Min with 0 on DistanceTopGirder, so only a negative offset counts. The Top and Centered branches still throw when the support is not an I section, now checked against SectionShapes.I. The Kh lookups and the edge distance calls compare slot direction to ParallelToForce for vertical edges and TransverseToForce for horizontal ones. That pairing must carry over unchanged, or the slot reduction would land on the wrong edge. I also notice that a couple of support-side checks use m_beamBolts.Diameter or the cleat hole type where the support's might be expected. That is not part of this rename and deserves a separate look.

Beyond this file, anything else in the project still using the old member or parameter names will fail the same way. The other IS connection designs and builders probably need the same sweep, and I should search for the old names rather than trust the compiler to find them all in one pass.

Tests should pin the numbers, not just compilation. The cope for a 500 mm beam centred on a 400 mm girder should grow by 50 mm. A positive custom offset should leave the cope unchanged and a negative one should reduce it. A Top-aligned beam on a deeper girder should get no bottom cope. A non-I support should still throw. The Kh factor and the minimum edge distances should differ between ParallelToForce and TransverseToForce slots exactly as they did before, the spacing check should still enforce its minimum spacing, and the bolt-row checks should still enforce their minimum of 2 rows.